The print canvas API uses opaque names, such as method_63 for the call that makes the page image redraw after a print object's setting changes. Callers in PrintableMap and elsewhere cannot tell what the call does. I want these calls to say what they do, so the code can be read and maintained. Behaviour must not change.

In PrintableMap, several property setters end the same way. They request a map redraw and then, when a Canvas exists, call Canvas.method_63(). One setter skips that call while a template is loading, and the highlight-extent setter only stores FHighlightExtent before the call. The name hides the intent. From the call sites, the call makes the canvas rebuild and repaint the page image after an item's visual state changes. I'm renaming it to InvalidatePageImage on the canvas class. I'm not adding a wrapper, because a wrapper would leave the unclear name in place. The existing guards stay exactly as they are: the null check and the IsLoadingTemplate skip.

The rename touches every caller, including callouts, legends, font settings, item positions, border settings, the scale bar and image items. I'm renaming the nearby canvas members while I'm at it: method_51 becomes IsSuspended, method_49 becomes IsLocked, and method_52 becomes TextBuffer. Where method_51 and method_49 took an argument, their replacements should probably be setters, and I still need to check their bodies to confirm that. This is a rename only, so the build confirms nothing is missed. Tests should show that redraw behaviour is unchanged, and that a template load still does not invalidate the page image for each attribute.